In the ring progress bar's update logic, the local fill values are called `temp` and `temp2`, which say nothing about what they hold. Readers have to trace each one to tell the time-based fill from the count-based fill. Clearer names are wanted, matching the project's `t`-prefixed local naming, with no change in behaviour.

In the time-count branch, the bar adds `Time.deltaTime` to `mStartTime` and divides by `mUseTime`. It clamps the result to 1 when it goes above 1 and writes it to `mUISprite.fillAmount`. The count branch divides `mStartNum` by `mAllNums`, clamps at greater-than-or-equal to 1, and assigns the same way. Both ratios live in throwaway locals named `temp` and `temp2`, so the two modes read alike. I'll rename them to `tTimeFill` and `tCountFill`. The `t` prefix appears to be the project's habit for locals, since the same sweep renames `g` to `tRoleNamesObject` elsewhere.

This is purely a rename. The arithmetic, the clamp comparisons (the strict greater-than in one branch and greater-or-equal in the other) and the later `fillAmount == 1f` checks all stay exactly as they are. I am not reworking the clamp with a helper like Mathf.Clamp01, because that would go beyond naming. The new names are locals inside one method, so nothing outside it needs to change. The only check needed is that the file still compiles and both modes still fill the ring to the same values.